Querying TypeInfo with certain condition kinds combined with other filters gives wrong results or fails. An `In` condition on a datetime field with several values matches nothing. A `NotEqual` condition on a datetime field leaks rows that the other conditions should exclude, such as a different industry. A string `IsNull` condition sent with a nil value makes the query fail instead of filtering. Each of these conditions should narrow the result alongside the other conditions, and the query should return no error.

In the datetime branch of the condition-to-SQL builder, `In` adds one "and f like value" clause per comma-separated value. With two distinct dates, no row can match both, so the result is empty. `NotEqual` adds "and f < d or f >= d+1" without parentheses. Because "and" binds tighter than "or", the second half escapes every earlier filter, and rows from other industries can come back. In the string branch, the guard calls `mc.value.ToString()`, which probably throws when `IsNull` arrives with a nil value. Further on, `mc.value as string` yields null for any non-string value, and the `Split` that follows would then fail.

I plan to wrap `In` as "and (1=0 or … or …)". That keeps it one conjunct and stays valid even though `Split` always gives at least one element. I will also parenthesise the `NotEqual` pair. For nulls, I will use `Convert.ToString(mc.value)` in the string branch and in the other places that read `v` by calling `ToString()`. It returns an empty string for null, so `IsNull` reaches its "is null" clause, while the other operators still skip empty values. The `NotEqual` and `Equal` clauses still call `mc.value.ToString()` directly, but they only run after the empty-value check.

The test should go through the real Query path on TypeInfo. It should pair each condition with an `Equal` on `EB_INDUSTRY_ID`. Then `In` over two datetimes returns both matching types, `NotEqual` returns only the expected type from the chosen industry, and a nil `IsNull` on `EB_SHIFT_ID` runs without an ErrorMsg. The expected IDs depend on the seeded data, which I still need to check.